The map editor only saves and loads the first four columns of each row's pipe names and rotations. Any map whose width is not four gets trimmed when written to XML, and its extra columns are lost on reload. Saving and loading should cover every column of the map's configured width, so maps of any size round-trip intact.

In EditMap, the save path walks each row's XmlElement and writes attributes Node_Pos+1 through Node_Pos+4 from CCreateMap.Instance.m_MapPipeName and m_MapPipeRotationZ. The load path mirrors this, checking HasAttribute for the same four positions. The column count is a literal 4 in all four loops, even though the class already carries m_MapSizeX for the map width. That literal is why wider maps lose their columns. On a narrower map, the save loop probably indexes past the second dimension of the arrays and throws.

I'll bound all four inner loops by m_MapSizeX so that save and load agree with each other and with the width. Load already guards each read with HasAttribute, so older files with fewer attributes still load. Two things still need a look. First, the second dimension of the CCreateMap arrays should be sized from m_MapSizeX, or the bigger loop overruns them. Second, m_MapSizeX must be set before save or load runs. The row count comes from the XML nodes and ArrayId, so it is untouched. A test should save a map wider than four columns, reload it, and check that every name and rotation matches.